The product spawner crashes in two situations. It throws when no product is eligible at the current moment, because it then picks from an empty spawn list. It also throws when the challenge manager does not exist in the scene. Instead, an empty tick should be skipped quietly, and spawning should go on without challenge overrides when the challenge manager is absent.

When a spawn tick fires, the spawner rebuilds m_SpawnList and indexes it with Random.Range(0, m_SpawnList.Count). Early in a round, or at a low level, nothing may pass the elapsed-time and AvailableAfter checks yet. An empty list makes that index throw. I'll pick only when Count > 0 and leave product null otherwise. ForceSpawning may still assign a product afterwards, so I check for null only after that block and return early. The comment there says the timer is reloaded and the next tick tries again. I should confirm the reload really happens before this return, or the spawner could stall. Catching the exception, or adding a fallback product, would hide the real state, so I won't do either.

In _refreshSpawnList, ChallengeManager.Instance is used unguarded. Scenes without that manager then throw, so I guard the override call and keep the default time window and weight. Tests should cover two cases: a tick with an empty list spawns nothing and throws nothing, and refreshing without a ChallengeManager still fills the list.